A video clip whose thumbnail or video file sits outside the base directory loses that path when it is saved. The column is written as null, so after a reload the clip no longer knows where its files are. Paths under the base directory should still be stored relative. Any other path should be kept as an absolute path, so that clips pointing elsewhere on disk survive a round trip.

Today the getters of ThumbnailFilePathRaw and VideoFilePathRaw return a relative path when the value IsSubPathOf BaseDir.FullName. In every other case they return null. The setters already handle the read side correctly: null and rooted values pass through unchanged, and relative values are resolved against BaseDir. The loss therefore happens only on write. The fix is to have each getter fall back to the property's own value instead of null. An absolute path then persists, and the setter keeps it as is on load because Path.IsPathRooted is true. A null path still maps to null, because the null-conditional check fails and the fallback is the null value itself.

The summary comments on both properties must say that such paths are "stored absolute" rather than null. The sibling entity's comments change in the same way. BallTrajectoryFilePathRaw keeps the null behaviour, and its comment stops claiming it mirrors the video paths. Tests should pin three cases: a path under BaseDir round-trips as relative, a path outside BaseDir round-trips unchanged and absolute, and null stays null.